When a field definition does not end up as a column in the result table, or has no path mapping, the values read from the XML shift into the wrong columns of the DataTable, and the internal id and parent id columns ("aminternalid", "aminternalparentid") point at the wrong column. This corrupts the rows and the parent–child linking used in the JSON conversion. Separately, XPath expressions with a leading slash or doubled slashes produce empty steps in the local-name search. Every value should land in its own named column, the key columns should be found correctly, and such paths should not yield empty steps.

Right now, while building the columns, I record `primaryKeyField` and `parentKeyField` as the loop index `i` over the field definitions. When filling rows, I walk `plainMapping` by position and write `row[i]`, using `columns[i]` for the multilingual check. All of this assumes that the field index, the mapping index and the DataTable column index are the same number. They are not once a field is skipped, or once a column has no plain path. After that point every later value goes into the wrong column, and the key indices no longer match the table. The same bug shows up in the image-item parser elsewhere, so I'm fixing both the same way.

For the keys, I take `currentTable.Columns.Count - 1` right after the column is added, which is the real table position. For the rows, `plainMapping` becomes a lookup keyed by the column's index in `columns`. I iterate over `columns.Count`, skip entries with no mapping, and write by `columns[i].Name` rather than by position. Writing by name is sturdier than trying to keep three index spaces in step. Where `plainMapping` is declared and filled, it needs to change to a dictionary keyed by that same index. I still need to check that nothing else reads it as a list.

In `ConvertToLocalNameSearch`, splitting "/a/b" or "a//b" on '/' yields empty segments, and `GetLocalName` is then applied to an empty string. Dropping empty entries avoids that. It also means that joining with "/" no longer keeps a leading slash or a "//". I should confirm that callers don't depend on that.

Tests should cover a field set where one field is skipped, and check that later values and both key columns line up by name. They should also cover a mapping with an empty path, an attribute path, and paths with a leading slash and a doubled slash.